The stream blocker scripts use vague or misspelled names: a timer called `i`, a component reference called `info`, an angle in degrees called `rad`, and a coroutine spelled `Intervall`. Readers misread what these hold. The names should say what the values are, and gameplay should stay the same.

In StreamBlockerChecker, Update adds Time.deltaTime to a float named `i` and compares it against `lifetime` with `<=`. The name reads like a loop index, not an accumulated time, so I want to call it `elapsedTime`. In OnDestroy, the StreamBlocker pulled from the parent is called `info`, which hides that it is the blocker whose CurrentlyAllowed gets set to `flow`. I'll call it `blocker`. These are private fields and locals, so nothing outside the class should depend on them. The serialized `lifetime` field keeps its name, so inspector values are unaffected.

The same cleanup goes into the sibling files. The Atan2 result is multiplied by Rad2Deg, so `rad` actually holds degrees and `angle` fits better. The `Intervall` coroutine and its parameter become `Interval`/`intervalTime`, and the call in Start changes with them. Behaviour is unchanged, so the check is simply that everything compiles and the blockers rotate and time out as they did before.